The plugin-handling code in the update engine has accumulated small readability problems. There is a misindented doc comment, a typo ("pluing") in a comment, and unclear delegate parameter names (plat, pl2) in the plugin sort. Temporaries that add nothing are assigned and then immediately returned or used. A parameter is named like a member field. The code should be tidied so it reads cleanly, and runtime behavior must stay exactly as it is.

The plugin manager builds its list, loads plugin assemblies, and creates instances through Activator.CreateInstance once a type implements IUpdatePlugin. The creation code stores the instance in a local and returns it on the next line, so I can return the cast expression directly. AddPlugin sorts by GetInstallOrder with an anonymous delegate whose parameters are named plat and pl2. The meaning of "plat" is unclear and the pair is inconsistent, so I'll rename them plugin1 and plugin2. I'll also fix the indentation of the summary comment above the load method and correct "pluing" to "plugin" in the comment on LoadPluginFromName. I'm keeping the delegate syntax rather than switching to a lambda to hold the change to naming only.

The same pass touches related files. The interface can use IUpdatePlugin unqualified instead of PriroRio.Common.IUpdatePlugin, which assumes the Common namespace is already imported there; I should confirm that. OtherVersions takes a parameter named m_UpdateList, which looks like a field, so it becomes updateList. The history loop copies each plugin into a pluginResults variable for no reason, so it can call GetInstallHistory on plugin directly. None of this changes behavior. Existing tests of plugin ordering by install order and of plugin instantiation should pass unchanged, and a build check will catch any missed rename.